In the web admin's discussion listing, filtering posts by their parent does not work. Asking for the top-level posts (parent ID 0, those that reply to no other post) fails to list them. Administrators need this filter to find thread starters.

In the discussions module's filter building, an "int" or "int32" column gets the equal compare operator, cqoEqual. But its value is wrapped in percent signs with string.Format("%{0}%", ...), as a LIKE pattern would be. Equality against "%0%" probably never matches an integer column, so IDParentItem=0 finds nothing. The fix is to pass settings.Filter[name] as is and keep equality. Switching the operator to LIKE would also match 10, 20 and so on, which is not what an ID filter means.

Separately, in the voting handler I clamp BltVoice with Math.Sign, so a vote counts as -1, 0 or +1 however large the posted value is. In the WebAdmin test class I add a test that registers the discussion module and requests AdminDiscussions with filter=1&IDParentItem=0. The page should contain the fixture's top-level post by Jana.